The document-type enum cannot name the electronic documents. NF-e, CT-e, MDF-e, their events and the recipient's manifestation have no members, and there is no "none" value. The new SEFAZ lot and answer handling needs these members, with values matching the codes stored in documentoeletronicolote.tipodocumento.

The enum has Conhecimento and CTENormalCte = 57, and nothing else for the electronic documents. The new SEFAZ code has to name a document type in several places: the answer recording, the status query, and the mapping of an access key's model to a type. It also casts the type to int when saving a lot, so the members must carry the stored codes: CT-e 6, NF-e 12, MDF-e 142, events 143, manifestation 144. I make CTe equal Conhecimento rather than a literal, so the two cannot drift; that is probably 6, which I still need to confirm. The various names the project uses for each document become aliases of the same code, so callers can keep their wording.

Nenhum = 0 is also default(TipoDocumento). An unknown access-key model falls back to it, so no real type should share 0, and I still need to check that no existing member already uses 0. Model 57 in a key means CTe, not CTENormalCte, because the enum values are document codes, not model numbers. With aliases sharing values, ToString may return any alias, and a switch cannot list two aliases of one code. A test should pin the five codes, Nenhum at 0, and each alias equal to its base member.